The test that checks a store purchase ends unpaid does not exercise the game's real purchase path. It copies the Google Play store component's event subscriptions and calls by hand, so it could keep passing even if that component changed or broke. I want the test to follow what a player does: the store SDK comes up as it does at startup, and a 150-gem charge starts as it does from the top-up screen. The test should confirm the purchase fails and the game never reports a successful payment or a transaction being completed.

Right now `APurchaseThroughTheStoreEndsUnpaid` subscribes its own handlers to `OpenIABEventManager`'s failed, succeeded, inventory and billing-supported events. It maps "sku1" to `OpenIAB_Android.STORE_GOOGLE` as "150", calls `OpenIAB.init` and `purchaseProduct` directly, then asserts no owned or paid purchases and exactly one failure. The comment says these are the calls and subscriptions of `IXRINIA_GOOGLEPLAY`, but they are a copy of them. If that component's handlers drift, for example if it treats the failure differently or stops subscribing, the test does not notice. The behaviour that matters is what the game does, not what the SDK does with a hand-built setup.

So I want the test to drive the real objects. After `Host.Reset()` clears any leftover state, I create a GameObject named "Sdk3rd" and add the `Sdk3rd` component, the way the Splash scene probably does. Then I let `Host.Run(0.2f, 0.02f)` tick frames so `Start`/`OnEnable` run and `IXRINIA_GOOGLEPLAY` gets installed. I assert that `Sdk3rd.instance` is that type, so the test fails loudly if a different store is chosen. Then I call `Charge(150)`, which is what `AppstoreUI.Buy` starts, and check that it returns true. I run the host again because the store callbacks probably arrive on later frames rather than inside the call.

Since I no longer own the event handlers, I can't collect purchases directly. Instead I watch what the component reports through `Debug.Logged`. I expect a message starting with "purchaseFailedEvent: ", and I expect no message starting with "付款成功" or "继续完成交易". I still need to check that these prefixes match what `IXRINIA_GOOGLEPLAY` actually logs. Otherwise the negative assertions would pass without meaning anything. The `Debug.Logged` handler must be removed in `finally` so later tests don't collect stale log lines.

The test name changes to say the purchase starts from the top-up screen, since that is now the path it covers. No other code needs to change. What the test should fix in place is this: the real store component is the one selected, a charge can be started, and the run ends with a failure report and no success or completion message.